In the shop, the Buy and Set buttons do nothing. Pressing Buy should spend the item's coin price and mark it as owned, and Set should switch the shown character to the selected one. Until this works, players can neither buy nor try on items.

Today button_buy and button_set have empty bodies, so the UI wiring is there but nothing happens. For buying, I read the shop_item on the caller and use its descriptor. I refuse the purchase if the sku_id is already bought or if the coin count in collectibles_count at ItemType.ITEM_COIN is below coins_price. Otherwise I subtract the price, cast to int because coins_price is a float, call set_bought, and save through the save wrapper at once so a purchase isn't lost. Then I show the gray overlay at grays[si._id] and set bought_update so the card can refresh itself. A silent return on failure keeps this small. A "not enough coins" message can come later.

For Set, I reuse the existing assign_current_id, set_indices and generate_character rather than duplicating selection logic. Tests should check that a second buy doesn't charge twice, that an exact-balance buy succeeds, and that an under-funded buy leaves coins unchanged.